Pressing the hitch key sometimes does nothing. The press is dropped intermittently, most likely at high frame rates. Every press of the coupling key should register reliably, whatever the frame rate, so players can couple and uncouple trailers without pressing again.

Right now HandleLocalCouplingInput runs inside the fixed-step pass. It sits between UpdateHitchTransition and RestorePersistedPairs, two steps after ReconcileOwnership. A key-down flag is only true for the single rendered frame it happens on. When the render rate is higher than the physics rate, some frames run no fixed step at all, so a press that lands on one of those frames is never seen. That matches the dropped presses. I'll move the input read into LateUpdate, which runs on every rendered frame, and leave the rest of the fixed-step ordering as it is.

Buffering the key-down into a flag that the next fixed step consumes would also work. Reading in LateUpdate is simpler, as long as the handler only records the local coupling intention. I still need to check whether it mutates physics or rig state that the fixed-step reconciliation expects to happen before RestorePersistedPairs and UpdateRigs. It also matters that the MP comment says every machine converges on coupling intentions in that pass. Intent arriving a frame earlier or later should be harmless, but I need to confirm that. A test should simulate frames with no fixed step and assert that a key-down there still triggers coupling exactly once. It should also check that a frame running several fixed steps doesn't fire twice.